The test classes under APIWeb.Tests.Jobs still carry job numbers such as "J41–J53" and "J54" in their summaries, and in some classes in their test method names. Those labels mean nothing to a reader of the code. The summaries should describe only what is tested, so they stay understandable on their own.

The ReportsTests summary opens with "The reports (J41–J53) and the bill sharing (J54)". After that it lists the shared set of bills: purchase J1 and its return H1, wholesale sales X1 and X2, return T1, store distribution P1, retail sale L1, plus a receipt, a payment and orders. The J-range tags seem to point to an external numbering scheme that the code does not define. They add noise, and the tags could be mistaken for bill names like J1. J1 is a real bill name in the fixture, so I keep it. Only the parenthesised job ranges go.

The same cleanup applies to StoreDistributionTests and MasterDataTests. In MasterDataTests the method names also start with J12_ to J16_ prefixes, so I capitalise the first remaining word of each. The rename is cosmetic and changes no behaviour. I still need to check whether any test filter or script selects tests by the old J-prefixed names.